The RAPID editor UI code still imports the old ABB.Robotics.RobotStudio namespaces and ABBInternal.GUISupport. The SDK and internal support libraries now ship under DRAVEVIO.Robotics.RobotStudio and DRAVEVIOInternal.GUISupport. Until the references are updated to match, the RAPID UI files will not compile against the current libraries. No behaviour should change.

This file pulls in types through using directives for ABB.Robotics.RobotStudio and its Controllers, Diagnostics, Environment and UI sub-namespaces. It also imports ABBInternal.GUISupport and defines an alias, Window, that points at ABB.Robotics.RobotStudio.Environment.Window. The libraries these names referred to now live under the DRAVEVIO prefix. Every one of these directives has to be repointed, and so does the alias, because it is fully qualified. The alias exists to stop Window from clashing with some other Window type. Keeping the alias and changing only its target preserves that disambiguation. I leave the ActiproSoftware and RobotStudio.* imports alone.

The same rename has to go through the sibling RAPID files. Those files spell out fully qualified names such as ABB.Robotics.RobotStudio.Environment.ExecuteCommandEventArgs, Window.ActiveWindow, and Options.GetValue/SetValue. A plain using change would miss those, so I need to search the project for any remaining ABB. or ABBInternal references, and probably the project's assembly references too. The check is a clean build plus a quick smoke test that the RAPID editor windows still open and behave as before.